In the SQL layer, local variables are often given generic names like `array`, `list` or `text` that say nothing about what they hold. This makes the formatting and builder helpers harder to read and review. They should get descriptive names, and behaviour and output must stay exactly the same.

The bracket-joining helper takes `source`, throws ArgumentNullException when it is null, and materialises it into a string array called `array`. It then switches on the length. Zero items gives open, a space and close. One item is returned bare. Anything longer goes one item per indented line, joined with `delimeter`. The name `array` only repeats the type. `items` says what the values are, which fits the comment about sets of items. This is purely a rename, so the control flow, the `source as string[]` reuse and the misspelt `delimeter` parameter all stay as they are. Renaming a parameter could break named-argument callers, so I leave it alone.

The same cleanup applies elsewhere: `list` becomes `operands` in GetIn, and `text` becomes `selectText` in the subselect builder. Nothing observable should change. Existing tests for the 0, 1 and many-item outputs, and for IN bracketing, should pass untouched, and any that exist are worth re-running to confirm this.